The level-logic teardown unsubscribes from every level-start event except the arena one. After teardown, pressing the arena start button can still reach a disposed handler, or start an arena level twice. Teardown should remove the arena subscription like all the others.

The teardown method removes listeners for Start_Level_Btn, Start_Challenge_Level_Btn, Select_Arcade_Level, Start_Guild_Normal_Level, Start_World_Boss_Level_Btn and others. It leaves out Start_Arena_Level_Btn. The class has an _OnStartArenaLevel handler, and the setup code probably registers it for that event. If so, that subscription outlives the LevelLogic instance. The NotificationMG singleton then keeps a reference to the stale instance. If the logic is set up again, the handler is probably registered a second time, so one button press starts the arena level twice.

The fix that matches the existing pattern is one RemoveListener call for Start_Arena_Level_Btn with _OnStartArenaLevel. It uses the non-generic overload, the same as the challenge and world-boss events. I still need to check that the registration side uses the same non-generic signature so the removal actually matches. A test should run setup, teardown and setup again, fire the arena event, and assert that the handler runs exactly once.